The proxy has several relay and OAuth faults. A POST body that is not a form reaches the upstream without its Content-Type. Proxy-side 500 answers include exception text and stack traces. A token response without a refresh_token cannot be read. Credentials and codes containing characters such as &, + or % break the token request. The authorize redirect carries more than it should. Login errors are echoed without encoding. Cookies keep the upstream's domain, so browsers may drop them. Requests and answers should reach each side intact, and errors should stay generic.

Today the request relay opens the server stream and copies the client's input into it, but never sets the server request's ContentType. Anything other than a form body reaches upstream with no type. The stream is also never disposed, so the body may not be flushed. I want the relay to copy ClientRequest.ContentType and wrap the write in a using block. The token fetch has the same unclosed stream, so I close it there too. To test this, the fake client request needs a settable ContentType that defaults to empty. The non-form case of PostRelaysFormWithoutUrlFieldAndOtherBodiesAsTheyAre should send "text/plain" and expect the stub to echo "content-type: text/plain" before the credential and body lines.

For errors, both the WebException path and the general catch build the client message as the fixed text plus the full exception, and pass the stack trace along. Users see internals. Logging already records detail, though the general catch logs only ex.Message, which I widen to ex.ToString(). The client gets exactly "An error occurred in proxy while processing." with nothing after it. The test moves from StartsWith to an exact comparison for 500s. For a relayed upstream 401 it still compares a prefix, because that body is the upstream's own. I add a third case, "no token", which points token_url at the stub's public page so TokenAuthenticator receives something that is not a token. That failure should also end as the plain 500 rather than leak a parse exception.

The token converter builds an AccessToken only when the dictionary contains refresh_token. Password-grant servers often omit it, and then no token is read. I key the check on access_token instead and pass null for a missing refresh token. I treat a missing error_description the same way on the error type. A direct test deserializes a minimal JSON token through JavaScriptSerializer with TokenJSConverter registered, and asserts the token value and a null RefreshToken. That needs System.Web.Script.Serialization in the test file.

The token requests format client id, secrets, username, password, code, redirect URL and refresh token straight into form bodies. A password like "anonymous&secret=+%" splits into bogus fields. Each value gets HttpUtility.UrlEncode. The OAuth2 refresh test sets that password both in the stub and in the anonymous_password setting, so it only passes if encoding round-trips. The authorize URL currently includes the redirect, the client secret and a password. It should carry only response_type, client_id and state. The login test now expects the whole Location to equal "{B}oauth/authorize?response_type=code&client_id=proxy-client&state=auth" exactly.

For login errors, an error value like "access_denied&more" should come back HTML-encoded in a 401 body, as "access_denied&amp;more". When a failure URL is configured, it should be URL-encoded in the redirect, as "?error=access_denied%26more". The code that builds these answers still needs a look. Assertions become exact equality so partial matches no longer pass.

Finally, cookies copied to the client keep the upstream's Domain. That is usually a host the browser won't accept for the proxy. I drop the Domain copy and leave Expires and Path. The session test asserts the "upstream" cookie's Domain is null. Header logging only concatenates names, so I include values and newlines. Fatal events log as Error, not FailureAudit. AccessTokenValidation takes the AccessToken as an extra constructor argument, so its callers need checking.